The first-day burger tutorial cannot be played to the end. After the first customer is served, tapping the coins left on the counter does nothing, and the seat never frees up. The second customer never arrives either, so the tutorial stalls and is never marked as done. The player is stuck on day one. The tutorial should walk the player through two orders: a plain burger, then one with cheese. Collecting the first customer's coins should let the next customer come in. When the second order is served, the tutorial should close and be saved so it does not run again. The goal popup should also hand over cleanly to the tutorial.

Today the tutorial's first order works. The player presses the bun, then the meat, waits for the patty to cook, and drops it from the pan onto the plate, and the customer pays. After that the flow breaks. `CoinsEffect.ClickCoin` only plays a sound and hides the coins. Nothing routes a tap on the coins object to it, because it does not answer pointer events. Even when it is called, the seat's `ListOrder.checkCus` stays set, so the seat still counts as taken.

The second gap is in `GameManage`'s update. A new customer is sent only when `CanSendCustomer()` holds and `timePlay >= timeNextCus`. During the tutorial the play clock stands still, so that threshold is never reached. A customer that has left is not replaced.

I intend to fix both problems at the source. `CoinsEffect` will implement `IPointerDownHandler` and call `ClickCoin` itself. `ClickCoin` will look through `GameManage.instance.Seats` for the seat whose `ListOrder.Coins` is this object and clear its `checkCus`. The customer-sending condition will gain a tutorial branch: when `tutorial` is set and `GetPlayer()` returns nothing, send the next customer.

I considered letting the clock run during the tutorial, but that would also start the time bar and the timer-driven behaviour that the tutorial deliberately freezes. Gating on an empty counter fits what the tutorial is meant to do, which is one customer at a time and each one only after the last is settled. Setting `timeNextCus` by hand from tutorial code would spread the logic across more places.

This file needs two end-to-end tests and a setup tweak. The shared level setup that fixes `PercentTimeBar`, `CUS_NUM` and `STAR1` will also set `GameSetting.NUM_FOOD = 7`, so the menu is deterministic. The first test covers the goal popup. It opens with `CUS_NUM` 12, runs about a second, and checks that the tutorial is active, that `finish` reads "x12" and `levelText` reads "551 1", and that the popup has slid to the origin. After a few more seconds the popup should be gone, tutorial step 0 should be shown again, and no stray "parente" object should remain.

The second test drives the whole first day with `CUS_NUM` 2 and thirteen step objects. A shared cook routine pins the step transitions: pressing the bun gives step 1, the meat gives step 2, about 3.2 seconds of cooking gives step 3, and pressing the pan gives step 7. The first order is `{1,0,0}`, and plating it brings coins to 9 while the tutorial stays on. Then the test taps the seat's coins and waits. It checks that `CountCus` reaches 2 and that the same player now wants `{2,0,0}`. After cooking again, cheese should advance to step 4. Plating should end the tutorial: `isTutorial` is false, the tutorial object is inactive, `TutorialDay1` is saved as 1, and coins total 20.

The edge cases to watch are coins tapped before the seat lookup can succeed and seats whose `Coins` object differs from the tapped one. The seat match compares objects directly, so only the matching seat is freed. `ClickCoin` still deactivates the object, so tapping the same coins twice should be harmless.